PCMOR settings are not kept per camera. Saving writes the whole list under one key. Loading reads a different, camera-suffixed key that nothing writes. Deleting for one camera wipes every camera's entry. Settings must save, load and delete per camera, so that cameras do not lose or overwrite each other's data.

At present, SetPCMORSettingData saves the list under "PCMORSetting.PCMORSettingData". GetPCMORSettingData loads from that key with "#" and the camera ID appended, and nothing writes that key, so reads probably come back empty. DeletePCMORSettingData ignores cameraId and removes the whole key. The three calls disagree on both key and scope.

The settings store now has Replace and ItemsOf, which match items by an identifier such as the camera ID. I'll use those on the single key "PCMORSetting.PCMORSettingData". Set replaces the stored items whose IDs match the incoming ones, Get filters by cameraID, and Delete passes the camera ID to Remove. I'm not building a suffixed key per camera because the sibling classes (AuxInfo, FishEyeCropInfo, PresetInfo) are moving to the same single-key, ID-matched form. I still need to check that the store's Id can read the camera ID from PCMORSettingModel.

Tests should pin down four cases:
- Saving for camera A and then camera B keeps both.
- Get returns only the requested camera's items.
- Delete for one camera leaves the other camera's items.
- Get on an unknown camera returns an empty list.